Across the Flight.Product views, event handlers use auto-generated parameter names such as obj, arg1, arg2 and args2, so the handler bodies are hard to read. The parameters should be named for what they carry, for example the code a search box reports, with no change in behaviour.

SearchBox_CodeChanged in this file takes a Code_F named obj. It compares obj to UserManager.Current.MainCode and, only when they differ, builds a MainCodeArgs with newCode set to obj and calls SetApplicationCode. The summary comment says this guard stops MainCodeChanged from looping back into the search box. The name obj says nothing, so I am renaming the parameter to code and updating its two uses. The != comparison and the MainCodeArgs construction stay as they are. This is a pure rename, so the reference comparison against MainCode must not change. Another handler's comment notes that only the very MainCode instance counts as equal.

The same handler signature appears in several other views, and I am giving them the same name so they read alike. Other generic names in nearby handlers get descriptive names too: arg1 and arg2 become symbol and quoteInfo, and args2 and e1 become mainCodeArgs. The handler subscriptions probably bind by delegate type rather than by parameter name, so they should not need touching, but that is worth a quick check. No new test is needed. The existing behaviour to hold on to is that SetApplicationCode runs only when the code is not the MainCode instance, so a build and the current tests are enough.